When importing Beidou excluded sites, the column mapping for excluded sites at the parent level expects a header named 网站主域. The read manager for excluded sites uses 网站 in both of its maps, so this header does not match what the read side uses. The import should expect 网站 so both sides agree.

In this manager's setup, NeedColumns already maps 网站 to BeidouExcludeSiteProperty.URL, together with 推广组 for the ad group name. NeedColumnExcludeParent, though, maps 网站主域 to the same URL property. The existing comment says the read manager for excluded sites uses 网站 in both of its maps, so this is the odd one out. A header of 网站 would probably not be found through the parent-level map, so the URL could go unread in that path. NameColumn is URL in both cases and can stay as it is.

The simplest fix is to change the key to 网站 rather than list both headers. That keeps the two managers consistent, and the comment should now describe the match instead of the mismatch. I still need to check whether any template or export still writes 网站主域 and would need updating. A test should feed a sheet with a 网站 header through the parent-exclude path and confirm the URL property is filled.